The base review-payment view model never sets its account mediator or its terms-and-conditions selection command, so screens built on it can't reach account data and the checkbox does nothing. Those dependencies should be in place as soon as the view model exists. The file also carries unused imports that should be cleaned up so it stays tidy and compiles cleanly.

BaseReviewPaymentViewModel declares a readonly _accountMediator, but nothing assigns it. SelectTermsAndConditionsCommand also appears never to be set up, even though the OnSelectTermsAndConditions handler it should call is probably already in the class. Because the field is readonly, it can only be assigned in its declaration or a constructor. I'm adding a protected parameterless constructor that resolves IAccountMediator through Mvx.IoCProvider and builds the command as an MvxCommand<bool>. I could take the mediator as a constructor parameter instead, but then every subclass would have to pass it through. Resolving from the container keeps subclass constructors unchanged, and it matches how BasePaymentViewModel and BaseMfaViewModel get their mediators. This means the MvvmCross namespace has to be imported.

I'm also dropping the Dialogs, Services.Interfaces, Accounts response-model and AccountVehicle imports, which appear unused here. I still need to confirm the file builds without them. Any subclass that declares its own constructor now runs this one implicitly, so the container must already have IAccountMediator registered when these view models are created. A test should build a concrete subclass with a mocked IAccountMediator registered and check that the mediator is resolved and that running the command with true and with false reaches OnSelectTermsAndConditions.